Switching a player's scene style between world and room should leave exactly one style component on the player, and RoleStyle should match the style that was chosen. Nothing checks this today, so a stale or duplicate style could linger unnoticed and cause wrong behaviour.

The existing player test covers body parts, ending with RevertBodyAsync and checks on the Suit and Body slots. Nothing covers setting CurrentStyle. From the API the test touches, setting CurrentStyle to a PlayerStyleType probably swaps in a matching PlayerStyle subclass, such as PlayerWorldStyle or PlayerRoomStyle, and exposes it through RoleStyle. Component removal may only finish on an engine step. That means the old style could sit next to the new one for a frame, or never be removed at all, and RoleStyle could point at the wrong one.

I'll add checks to this same test rather than write a new one, since the player is already set up. Setting World should give a PlayerWorldStyle right away. Switching to Room, then calling EngineHost.Step() so any pending removal is processed, should give a PlayerRoomStyle. GetComponents<PlayerStyle>() should then return a single item, which pins down that the old style is removed and not just hidden. I still need to confirm whether the production code already meets this.